The move-search AI in GenMove does not actually alternate players as it looks ahead. After it plays a hypothetical move on a copied board, the next level still searches as the same side with that side's legal moves. Deeper levels therefore don't model the opponent's replies, and the AI's choices are wrong. Each simulated move should hand play to the opponent, as a real game turn does.

In MaxVal, MinVal and the two top-level loops that try Board.BLACK and Board.WHITE, I copy the board and call Play for the candidate move. Then I recurse straight into the opposite Min/Max function. Play probably only places the stone and flips discs. Nothing after it changes newBoard.CurrentTurn or rebuilds the legal-move list. So the recursion iterates the stale legal moves of the player who just moved, and MaxVal/MinVal call Play with newBoard.CurrentTurn, which is still the same side. The tree is one player moving repeatedly. The real game advances through Engine.NextTurn, which switches the side to move. I'll do the equivalent inline on the copy: set CurrentTurn to GetOpponent(CurrentTurn), then call FindLegal. Calling NextTurn itself would likely touch engine or UI state, which I don't want during a search.

In the top-level loops the move is played with a fixed colour, not CurrentTurn. The swap there assumes CurrentTurn already matches that colour, which I should confirm. A pass, where the opponent has no legal moves, still isn't handled. That case needs a separate look. A test should play one hypothetical move on a known position. It should assert that the copy's CurrentTurn is the opponent and that its legal moves are the opponent's.